When a uint series starts with one point and a block of evenly spaced points is then appended, the distribution calculator judges the block against a typical spacing that has never been set. The block's own spacing should become the typical spacing, so the series is classified correctly.

In UIntDistributionCalculator, the update path checks whether the appended block is evenly spaced, calling IsEvenlySpaced for more than one appended point, which reports the block's spacing in typicalXSpacing. It then adjusts MinXSpacing and compares against the stored _typicalXSpacing. When only a single point existed beforehand (startIndex == 1), no spacing has ever been recorded. The stored typical spacing therefore still holds whatever initial value it started with, and the comparison that follows probably marks an evenly spaced block as uneven or mis-scaled.

The fix is to seed _typicalXSpacing from the block's own spacing in exactly that case: startIndex is 1, more than one point is appended, and the block is evenly spaced. Otherwise it stays unset, because with appendedCount == 1 typicalXSpacing is only a placeholder, and an uneven block has no meaningful typical value. The seeding has to happen before the MinXSpacing and typical-spacing comparisons. I would rather not reset _typicalXSpacing unconditionally at every append, since that would hide real spacing changes in later blocks. A test should append one point and then an evenly spaced block. It should assert that the series still counts as evenly spaced and that the typical spacing equals the block's step. It should also cover a single-point follow-up to check that the placeholder never leaks in.